The flow profile process passes the communication interval to the algorithm in milliseconds where seconds are expected, so timing is off by a factor of a thousand. Also, cancelling during auto-range keeps going into the profile run instead of stopping cleanly. Both need fixing.

The parameters object has a field named CommunicationIntervalSecs, but it is filled straight from Core.CommunicationIntervalMS. Anything that uses the interval in seconds therefore sees a value a thousand times too large. The fix is to divide by 1000.0 at the point of assignment. Dividing by the floating literal keeps sub-second intervals from truncating to zero. I'd rather convert here than rename the field, because the name already states the contract and other code probably relies on it.

In auto-range mode, the boolean from RunAutoRangeAndGetIsCancelled is thrown away. After a cancel, the code goes on to copy LastRecordedFlowRate into TargetFlowRate and keeps running. When the method reports a cancel, I'll call CleanUp() and return true right away. I'm inferring that true means "cancelled" from the method's name, so I still need to check how callers read this method's return value. Tests should cover two things. First, an interval such as 500 ms should come through as 0.5 seconds. Second, a cancelled auto-range should call CleanUp, return true and not touch TargetFlowRate.